The steps that start a new run are copied verbatim into more than one test class: setting the cruciball level and class, the Peglin starting orbs and relics, the new-game map data, loading the run-start scene and skipping the relic offer. Any change to how a run begins has to be made in each copy. Tests should start a run from one shared place, and each test should keep its own wait afterwards.

StartRun here sets the cruciball level to 0 with Class.Peglin. It copies the Peglin loadout's StartingOrbs and StartingRelics into StaticGameData, marks LoadMapData as a new game aimed at NewGameScene, and loads HostScenes.RunStart. Then it runs "wait 0.1", "click SkipButton", "wait 1.5". StartRunIntoTheFirstBattle in another test class does the same sequence and differs only in its final wait of 9. That duplication is the problem. I'll move everything up to the skip click into a protected NewRun on the shared test base class, next to Run, and leave each trailing wait at the call site. The two callers wait different lengths, so the wait can't go in the helper. The base class then needs the System.Linq, Peglin.ClassSystem and SceneManagement usings.

NewRun returns the output of Run, so StartRun can still hand back the combined output by concatenating it with Run("wait 1.5"). Behaviour should stay the same: the same commands run in the same order. The existing tests that depend on StartRun and on reaching the Battle scene are enough to check that nothing shifted. They should still pass without changes.